After login, the pharmacy's medicine list is not kept in the local database. The formulary pages that read drugs locally have nothing up to date to show. I want the app to fetch the pharmacy's medicine list from the live API and keep it in the local Drugs table. On a device with no drugs stored for this user, it should pull the full list. After that, it should pull only what changed since this device last synced, and apply removals and updates correctly. That keeps the formulary accurate without downloading everything on every login.

The service already has GetDrugsListFromLiveDB, which takes a reqMedicineList with device_id, want_full_list and token and returns a resMedicineList. Nothing turns that response into local rows, and nothing decides whether to ask for the full list or only the changes. I want one entry point that does both and a separate save step. The save step matters because GetDrugsListFromLiveDB shows MessageBoxes, so tests need to call the storing logic directly with a response they fetched themselves. For the full-or-changes choice I check whether any Drugs row exists for this user_id. None means want_full_list = 1, otherwise 0. The device id comes from CommonServices().GetMACAddress(), which is probably what the server uses to track the last sync.

When saving, I first delete every row for this user whose drug_id appears in updatedMedicine, then save. Then, for each entry in body, I delete any existing row with the same user_id, drug_id and insurance_company_id and add a fresh Drugs row carrying user_id. Replacing by drug and insurer, rather than by drug alone, keeps the per-insurer prices distinct. Doing removals before inserts matters. A drug that is both listed as removed and present in body ends up stored from the new data instead of being wiped. Either list may be null in the response, so I treat null as empty. Saving after each add means a second entry for the same drug and insurer in the same batch replaces the first rather than sitting next to it.

Tests should pin down several things. The first sync stores the full list with no removals, and the formulary then returns that same count and the same ordered drug_ids. A drug has exactly one stored row per insurer. Syncing again replaces rows rather than duplicating them. Removals drop every insurer's row for that drug. The home window's post-login code probably needs to call the sync, and that still needs a look.